The waiting-popup user code has misleading names. GetState calls its flag "wait" even though true means the player is ready, and SetTextureAvatar only changes the avatar's alpha. Rename both to match what they actually do, with behaviour unchanged.

In WaitPopupUserBehaviour, UpdateUser passes one boolean to three helpers. GetState takes that flag under the name "wait", yet it returns the localized "Listo" when the flag is true and "Espera" when it is false. So true means ready, and the name says the opposite. SetTextureAvatar never touches a texture. It builds a white colour with alpha 1 when the state is true and 0.5 when it is false. I'll rename the parameter to "ready" and the method to SetAlpha. That is cheaper than a comment, because the call site in UpdateUser then reads correctly on its own.

Nothing about behaviour changes, so the labels, the alpha values and the sound call all stay the same. SetTextureAvatar is private by default. Still, I should look through the project for other references, including any string-based calls such as SendMessage, before renaming it. This is part of the same naming cleanup as the other vague names (p, temp1/temp2, message). A test only needs to confirm that true still gives "Listo" with full alpha, and false still gives "Espera" with half alpha.